The boy's death currently triggers the game ending even when his health comes back before the grace period runs out. Reaching zero health should end the game only if he stays dead through that grace period. If he recovers in time, play should just continue in the "Game" level.

In this scenario the boy's health is driven to zero by setting m_healthChangeOnSleepFloor to -1 and calling AnimOnSleep. Then, while still inside the grace window, the same field is set to 0.5 and AnimOnSleep runs again, so health rises. Today the ending logic probably reacts to the first moment of death and leaves the pending ending scheduled. The recovery is ignored and the level changes anyway. The fix I want is for the ending check to re-confirm death when the grace period expires, or to cancel the pending ending when health rises above zero. I prefer that over blocking healing once health hits zero, because revival during the grace period is exactly the case that should work.

The test extends the existing level-flow test. After the Instructions click loads "Game", it runs one frame. It then kills the boy and waits one second, asserting GetHealth is 0. Next it heals him and waits 16 seconds, and asserts loadedLevelName is still "Game". Sixteen seconds is presumably longer than the grace period, so a stale ending would have fired by then. I still need to check that the grace duration really fits inside that window. Other component tests move alongside this one, such as Health refusing hits once dead, but they don't bear on this path.